Once a toolbar screen's activity is destroyed, it keeps listening. It still reacts to the connection's connected and disconnected events and to the mediator's update-fragment notice. Dead screens keep running their update logic and stay alive through those references. A destroyed screen should drop all of these hooks and stop receiving updates.

BaseView's creation path subscribes OnConnectionChanged to ConnectionObject.Instance.OnConnected and OnDisconnected. Its toolbar setup also registers UpdateView with the Mediator under MEDIATOR_DROID_UPDATEFRAGMENT. The comment there already admits that OnDestroy has no matching unsubscribe or unregister. Every destroyed activity therefore stays reachable from the singleton connection and the mediator, and UpdateView still fires on it. I could guard UpdateView with an "is destroyed" flag, but that keeps the leak. The clean fix is symmetry: in OnDestroy, after base.OnDestroy, remove both connection handlers and call Mediator.Unregister with the same constant and this.UpdateView. Then the existing toolbar and control cleanup runs. The subscription comment should be updated so it no longer says cleanup is missing.

For the test, I'll add a small CountingView that derives from BaseView<ViewModelBase>. It counts UpdateView calls and supplies a layout, an empty toolbar menu, a blank title, and a view model built on RecordingNavigation. The test creates it, destroys it, and records the count. It then fires the mediator notice and asserts two things: the count is unchanged, and ConnectedHandlers(view) is zero.